The host can only build a handful of scenes by name, such as TellaRelIntro and the store and account examples. Many screens in the app still cannot be opened on their own: the game menu, subscription menu, login menu, quick game menu, apps hub, student pass menu, demo game and test configuration view. Each of these should be registered under a scene name and open fully wired, with buttons that do something. The game profile screen also shows empty headings, and it should show a title for a first-time user and one for a returning user.

The host builds scenes in code with the static helpers in Build: Root, Set, Get, Point, Key, Child, Asset and Camera. Each scene is then registered by name with SceneManager. AppScenes already has the intro flow. Its IntroScreens takes a TellaRelIntroController and wires the shared intro screens. Its ProfileScreen builds the gameProfileScreen under a parent, finds the UserDialogManager, and points the profile and account controllers at it. Nothing registers the other controllers, so they cannot be opened by name. The titleFirstUser and titleReturningUser Text fields on GameProfileManagementViewController are never filled in, which is why the headings are empty.

I fix the headings inside ProfileScreen by setting "Create the first profile" and "Who is playing?". Every caller of ProfileScreen then gets them, including the new quick game menu, so I don't have to remember it per scene. For the new scenes I add a separate static class, MoreScenes, in the same namespace. I don't grow AppScenes further. The new class reuses AppScenes.IntroScreens and AppScenes.ProfileScreen, so those two need to be reachable from outside AppScenes, and I still need to check that. The game, subscription and login menus are all probably subclasses of TellaRelIntroController, so each becomes one line: a Root of the concrete controller handed to IntroScreens. The quick game menu builds its root and sets its gameProfileScreen field to the screen ProfileScreen returns.

For the apps hub I create a camera and the StudentPassAppsHubButton, and key its studentPassLocalizedString to "student_pass_button". I give it a Button whose persistent listener calls OnClick. A persistent listener is stored data on the button, while a runtime lambda is not, and I want the button's own handler to show up as wiring. The separate PlayButton has no method of its own to target, so it gets a runtime listener that finds the TellaRelManager and calls GoToGame. Three SmallStar roots fill in the decoration. If no TellaRelManager exists in the scene, that click will fail, so it is worth checking what the hub expects to be present.

The student pass menu needs an app prefab. I load Prefabs/AppButton, reuse its Button or add one, and wire OnClick persistently before pointing the menu's appPrefab at it. The GridLayoutGroup comes from the "apps" child under the menu's content. Into the existing apps list I add two sample entries, TellaRel and Numbers. Each gets a named placeholder sprite, and its android and iOS identifiers are set through reflection because those fields are not public. A CloseButton calls CloseView persistently.

DemoGame needs only a camera and its root. TestConfiguration builds the view and sets its testSettings field to the TestSettings asset. Besides this file, the registration list gains the eight names: TellaRelGameMenu, TellaRelSubscriptionMenu, TellaRelLoginMenu, TellaRelAppsHub, RalvaniaStudentPassMenu, TellaRelQuickGameMenu, DemoGame and TestConfiguration.

Tests should load each registered name and check that it builds without throwing and that the expected roots exist. On the profile screen, the two title texts should match exactly. The student pass menu should end up with two apps, each with its package set, and its close button should have a persistent CloseView target. The hub button should have a persistent OnClick target, and the quick game menu's gameProfileScreen should not be null.